Reloading view data does not behave like the first load. It always reads from disk and ignores the copy embedded in the Assembly. If a file is missing, the list is left null rather than empty, and the group sort can then fail. Reload should produce the same state as a fresh load.

Right now ReloadViewData calls XmlSerialize.Load directly on _fileName and FileNameGroup and casts the results. So it skips any Assembly source the first load uses, and it keeps null results as they are. Because of that, _viewDataGroup.Sort throws if the group file is missing, and _viewData can end up null for callers. The initial path, which I take to be LoadOrCreateCollections, already handles the choice between disk and Assembly and the null-to-empty replacement. Copying that logic into the reload would let the two paths drift apart again.

Instead I clear both fields and call LoadOrCreateCollections. This probably depends on it loading only when the fields are null, and it probably sorts the groups too; I need to confirm both before relying on this. The doc comment has to be updated to match. A test should cover three cases: reload with the files missing gives empty lists, reload gives the same content and group order as the first load, and reload picks up changes made on disk.